The light-position preview in the 3D chart parameters editor leaks GDI bitmaps each time it redraws. It can also throw when the horizontal or vertical picture box has zero width or height, for example while collapsed or resizing. Redraws should release the old images and skip drawing when there is no room.

DrawLightPositions currently checks only that pnlHorizontal has a positive width and height. It then builds a fresh Bitmap sized to pbHorizontal and another sized to pbVertical, stored in m_HBase and m_VBase, and draws the target onto each. The bitmap that was in those fields before is never disposed, so every redraw leaves GDI handles for the finalizer to clean up. There is a second problem: new Bitmap with a zero dimension throws ArgumentException, and the picture boxes can be zero-sized even when the panel is not. So I'm extending the guard to require both picture boxes to have positive width and height. This is simpler than guarding each bitmap separately, though it means a collapsed vertical box also skips the horizontal drawing.

Before replacing each base bitmap, I clear the picture box's Image and then Dispose the old one, so the control never paints a disposed image. It still needs a look whether the picture boxes' Image is later set to m_HBase or m_VBase directly or to a copy. If it is a separate composite, that image probably needs the same handling. A test should shrink a picture box to zero and confirm nothing throws. It should also redraw repeatedly and check that the old bitmaps are disposed.